At startup the splash screen doesn't appear until the main window is already built, and then it stays open over the main window until that window is shown. The splash should cover the slow construction of the main window, and the main window should be the first form that stays open.

Right now the entry point constructs MainForm first and only then asks UICustomizationProvider for the splash screen. So all the expensive work in MainForm's constructor happens with nothing on screen. Then the splash is shown and closed only from the main form's Shown event, which means the splash is the first open form and briefly overlaps the real window. That probably interferes with which window becomes active and ends up first in the application's list of open forms.

I'll reverse the order. I show the splash first and call Application.DoEvents so it actually paints before the message loop starts. Then I construct MainForm and close the splash explicitly before Application.Run. I'm choosing this over keeping the Shown hook because closing inside Shown still leaves the splash as the earlier open form. A null splash must still skip both steps. To test this, check that the splash is visible while MainForm is being constructed, and that it is closed before Run starts.